The player's held items are kept as a map from item code to count. The server sends them as an ordered list of entries, each with an id and a count. An upcoming item list screen has to show the items in the server's order, and that order is lost today. The client and the test fixtures should follow the server's list form, and item counts should read and update correctly.

Today daPlayer keeps `items` as a Dictionary<int, long> keyed by ItemCode, and GetItemNum looks the code up there. The test helper Holds in StatusCheckTests builds an "items" object keyed by code strings to match. A dictionary has no order, and the item list screen needs to walk the held items row by row in the order the server gives them. I am moving daPlayer to an `item` array of entries with item_id and cnt. GetItemNum becomes a linear search that still returns 0 when the item is missing, and I am adding an index accessor for the list. The fixture has to emit the same shape.

So Holds now writes player["item"] as a JsonArray of objects with item_id and cnt, built from the tuples with Select. The AP-fruit recovery assertion reads the count from item[0]["cnt"] instead of items["1"]. That is fine because the fruit is the only or first entry held there. The test should check that the fake server decrements cnt inside the array entry. Any server-side handling of useItem probably needs the same update, and I still need to check that.